The custom add and remove accessors on our events, ConnectionEstablished and ConnectionEstablishedError here and the socket events alongside them, run a lock-free retry loop whose locals are called eh, eh2 and eh3. Those names say nothing about which value is the snapshot, which is the proposed replacement and which is what the swap returned, so every reader has to re-derive the loop. I want the accessors to read plainly while keeping exactly the same thread-safe subscribe and unsubscribe behaviour. Subscribers should see no difference at all.

Each accessor follows the usual compare-and-swap pattern for an event's backing field. It reads the field into eh. Inside the loop it copies that into eh2 and builds eh3 with Delegate.Combine or Delegate.Remove from eh2 and value. It then calls Interlocked.CompareExchange on the field with eh3 and eh2 and stores the result back in eh. The loop repeats while eh != eh2, that is, while another thread changed the field between the read and the swap. The logic is correct, but the names hide the roles: eh3 is the proposed new value, eh2 is the value we expect to find, and eh is whatever the field actually held.

I'll rename the three locals to match those roles. eh becomes current, since it always holds the field's most recently observed value. eh2 becomes initial, the snapshot the new delegate is built from and the value the swap expects. eh3 becomes modified, the combined or reduced delegate. The loop condition becomes current != initial, which now reads as "someone else got there first, retry."

I'm not going to replace the loop with a lock or with compiler-generated field-like events. Both would change the accessors' structure, and this work is meant to be purely about readability, with behaviour identical and verifiable at a glance. Every accessor in the file has the same shape, so I'll apply the same renaming to both ConnectionEstablished and ConnectionEstablishedError and to both their add and remove bodies. That keeps the pattern uniform, and a reader who understands one accessor understands them all. The socket class with MessageReceived, SocketClosed and SocketError uses the identical pattern and gets the same treatment. Anywhere else in the project with eh/eh2/eh3 loops probably deserves the same treatment and still needs a look.

Edge cases stay as they were. A null field still combines cleanly. Removing a handler that was never added yields the same delegate, so the swap succeeds once. Removing the last handler leaves null. The risk is a typo, such as passing the wrong local to CompareExchange or comparing the wrong pair. So a test should subscribe and unsubscribe handlers concurrently from many threads, then check that raising the event calls exactly the handlers that remain. It should also check that subscribing and then unsubscribing on a single thread leaves the event empty.